In SecretData, a few single-use temporary locals clutter otherwise simple code. One holds the resolved piper executable path; another holds the address list in GetLocalIPAddress. The values should be used inline so the code reads more directly, with behaviour left unchanged.

Right now the settings step resolves a full path relative to StreamingAssets, three folders up into Jacksbox-Python-Data/piper/. It stores that path in a local named fullPath and then assigns the local to AllData.ServerSettings.Data.PythonPiperExecutablePath. GetLocalIPAddress does something similar: it copies Dns.GetHostEntry(Dns.GetHostName()).AddressList into addressList before looping over it. Neither local is read anywhere else, so each one only adds a name to keep track of. I'll fold both expressions into the places they're used. That is the same kind of tidy-up happening in FPSDisplay and TotalPlayerWinsController.

This is purely a readability change. The path expression still overrides whatever path came from the settings file, and the DNS lookup still runs exactly once, because foreach evaluates its collection a single time. The loop still returns the first IPv4 address and skips IPv6 entries. The existing comments stay accurate. If there is a test, it should check that PythonPiperExecutablePath resolves to the same absolute path as before, and that GetLocalIPAddress returns the same address as before.